When a glass box finishes its closeup, the closeup routine is restarted on every frame until the first run completes, so many copies fire together. Also, the info banner routine dies if the box is hidden. Each should run exactly once and finish reliably.

In Update, whenever `wait` is true, GlassBox_Prop calls StartCoroutine(CloseupAnim()). Nothing clears `wait` there, so a fresh coroutine starts each frame until the first one ends its wait and changes state. All of them then set the same flags at the same moment. The fix is to clear `wait` right after starting the coroutine. The move to the startpoint then follows the single coroutine's wait. I could also guard with a separate "started" flag, but resetting the trigger flag is simpler. It matches how the game managers now handle canshowendpanel: start FinalScore, then set the flag back to false.

The second problem is StartInfo. It runs on this MonoBehaviour, so once the box is deactivated the coroutine stops halfway. Starting it through scriptInfo.StartCoroutine ties its lifetime to the banner's manager. The `notcountedyet` guard keeps it to one start.

A test should pin down two things. First, CloseupAnim starts once per trigger. Second, the info banner finishes even after the box hides.